The NestBridge wrappers, PartListEx among them, call native helpers with opaque names such as bab, cel and ceo. A reader cannot tell what each call does to the handle. Readable names are needed so the copy, reset and release behaviour is clear to maintainers.

PartListEx holds an 8-byte handle block in m_ppPartList. The pointer constructor allocates the block and gives it, with the caller's handle, to cel. The default constructor builds a 12-byte list object and hands it to ceo to attach. Destroy reads the second word of the block, passes it to bab when it is non-zero, and then deletes the 8 bytes. The same pattern repeats across the sibling wrappers: bab is the release call every time, and each wrapper has its own copy helper, reset helper, or both. So I am naming by role. bab becomes ReleaseCountBlock. cel and ceo become CopyPartListHolder and ResetPartListHolder, and the other types follow the same scheme.

The names have to change together with the declarations in Module1, so every call site needs updating in one pass, and the doc comments that mention bab must change too. Behaviour stays identical: same arguments, same non-zero check, same delete sizes. A build of the whole solution should pin that down, and ideally a check that no old short names remain referenced.